The UI scripts look up their message and label strings with bare numeric ids such as 10023 and 40001. From the call site you can't tell which text is meant, and renumbering breaks it silently. Each lookup should instead name the message it shows. What the user sees must not change.

This panel makes two CodeStr.StrValue calls with magic numbers. The first is 10023 in the else branch of a click handler, which shows a "can't get" message through ComMsgModule. The second is 40001 in the refresh, which formats the remaining count of the Auto special (spe.count minus GetSpecicalCount). The same numbers appear across many other panels: 10023, 40001, 10009, 10010 and others. So the fix is project-wide. Each id gets a named entry on ClientErrorCode, and every call site switches to it. Here that means Manage_CanNotGet and Double_Count.

I am keeping the shared ClientErrorCode names rather than adding file-local constants. That way each message has a single definition, and the same meaning can be searched across panels. What matters is that every name maps to its old number exactly. StrValue also has to keep accepting the new type along with its format arguments, and I still need to check that overload. A useful check is that each converted call resolves to the same string as before, including the count formatting.